The guest "one-click register" command opens the WeChat scan login page over plain HTTP. The account page should be reached over HTTPS instead, so the registration flow uses an encrypted connection and avoids failures or redirects where plain HTTP is refused.

The command created with ReactiveCommand.Create<Window> first sends a CbasKeyInput/CbasMouseInput action tagged "游客", "邀请函", "一键注册". It then builds a login URL from a format string with four placeholders: qsid, version, guname and guserid. The cb and id values are probably filled from DataCenter.Current.UserToken.Info when a token exists. The template starts with the http scheme, and that scheme is the only thing wrong. I change it to https and leave the path, query keys and placeholder order exactly as they are, so the formatting code that follows keeps working.

Other parts of the project probably build similar account URLs over http, and those need a separate look. I'm leaving them alone here. A test should capture the formatted URL and check two things: that it starts with https, and that the qsid, version, guname and guserid values still land in the right places when there is no token.